When a photo is rotated with the angle slider in the crop panel, the crop box does not stay on the picture. At some angles its corners reach past the tilted picture's edges, so cropping keeps empty corner areas. At other angles the box is sized against the wrong edges. After any rotation, the crop box should lie entirely on the picture as it is drawn, turned and shrunk to fit the view. That way a rotated crop never brings in area from outside the photo.

The routine builds the four rotated picture corners, adjustedV1 to adjustedV4, and puts them in a points array. It then labels the crop rectangle's corners and picks out the picture's outline corners. The array runs V1, V2, V3, V4. The new comment gives the outline order as top-left, top-right, bottom-right, bottom-left, which probably means V3 is bottom-left and V4 is bottom-right. If so, the current order traces a crossed shape, not the outline, and a ContainsPoint test against it gives wrong answers. I'll reorder the array to V1, V2, V4, V3.

The crop corners are mislabelled. The area is said to be converted to bottom-up Y, yet bl and br use maxY and tr and tl use minY, which makes bottom and top the wrong way round. I'll swap them so that bottom means minY and top means maxY. The same fix is needed in realYOffset. It now takes bl.Y, which is maxY under the old labels. With the corrected labels the bottom edge is minY, so I'll measure from br.Y. That fits next to realXOffset, which already uses br.X against x_br.

The outline selection is the main cause. It takes the highest Y as _3rd and then takes the largest X twice for _4th and _2nd. On a tilted rectangle the second-largest X is not always the bottom corner, so the corners handed to GetYIntermediatePoint and the offset maths can be the wrong ones. I'll pick the corners by their own extremes instead: highest Y for the top, lowest Y for the bottom, larger X for the right, and the leftover corner for the left. That holds for any tilt. The equality test still uses Single.Epsilon, so near-ties around 0 or 90 degrees can still choose a different corner. I'll keep noting that in the comment rather than hide it.

A test should open a picture, open the crop tool, set several angles on angleSlider, and check that every corner of the crop box lies inside the picture as ImageDrawingView draws it: rotated clockwise about the view centre and scaled to fit. It should also crop and save, to confirm that the result holds no area from outside the picture.